The watermarking method opens the source image, a font, a brush and a graphics surface, and never releases them. Until garbage collection runs, the source file stays locked and GDI handles pile up. All of these should be released deterministically when the method finishes, including when it throws.

Right now the method loads Img with Image.FromFile from _ImgPath, builds a Font from _Font and _fontsize, creates a gray SolidBrush, and gets a Graphics from the image. None of these is disposed. The comment already says the source file stays locked until Img is disposed. Because nothing disposes it, the lock lasts until the finalizer runs. Repeated calls leak GDI objects, and if DrawString or a later save throws, nothing is cleaned up at all.

I'll make each of the four a using declaration scoped to the method instead of adding explicit Dispose calls or a try/finally. This is shorter, and the objects are disposed in reverse order: g first, then br, ft and Img. That order is correct because the Graphics depends on the image. I also need to check that nothing later in the method returns Img or uses it after the scope ends. The save to SavePath probably happens inside the method, which is fine.

A test should watermark a file and then confirm that the source file can be deleted or overwritten right after the call.